SqlFormat only quotes VarChar, Date and DateTime values. NVarChar, Char, NChar, Text and NText values come out as bare text, so a name like O'Neil produces broken SQL. All text types should be quoted the same way VarChar is. Separately, the circular clip path built for "c" suffixes is never disposed.

SqlFormat decides on a quote character up front. Only VarChar, Date and DateTime get a single quote, and any other type gets an empty string. The comment says other types must already hold a string, so NVarChar and the other character types probably reach the formatting branch as plain text with no quotes around them. That emits invalid SQL, and it probably skips the quote doubling VarChar gets too, though I still need to check the lower code. The fix is to widen the quoting condition to NVarChar, Char, NChar, Text and NText, and update the comment to match. I'm not adding a separate branch per type, since the rest of the method already treats these values as strings. Null still returns the bare word null.

The test should pin down that NVarChar with "O'Neil" yields the same doubled-quote result as VarChar. Apart from that, in the image routine the GraphicsPath for the circular clip is never disposed, so I'm switching it to a using declaration. SetClip probably copies the region, but that needs a check.